Full-screen videos can currently be cut short: when a video is started with skipping allowed, any tap or click ends it early and fires the end callback. We want every video to play to its end, with the callback firing only when playback actually finishes, regardless of what callers pass for skipping.

Right now PlayVideo stores canSkip in _canSkip, and Update checks _canSkip every frame before polling Input.GetMouseButtonDown(0). If _canSkip is set and _end is non-null, a click calls _onVideoEnd directly. That is a second exit path next to the loopPointReached subscription. I'll drop the _canSkip field and the Update method so loopPointReached is the only route to _onVideoEnd. I'll also trim the class and method doc comments so they no longer promise a skip.

I'll keep the canSkip parameter on PlayVideo, unused for now. Callers probably still pass it, and keeping the signature avoids touching them in the same step. Whether it should go later needs a look at those call sites. A test should start a video with canSkip true, simulate a click, and check that the end callback has not fired. It should then confirm the callback fires exactly once when loopPointReached is raised.